The UI tests all look up a form's controls by name through the same search: a recursive `Controls.Find` that takes the first match. Each test class repeats this search inline or in its own little private helper. The helpers have different names (`Find`, `C`) and call sites repeat the expression. I want one shared, named way for every test to get a control at any depth, so the tests read consistently and the lookup lives in one place.

In this test class the lookup is written out inline four times. `Drop` and `MenuClick` do it for the target control, the combo-box branch of the spec parser does it, and `ClickRun` does it for "btnrun". Each one is `form.Controls.Find(name, True)(0)`. `ModelTablesTest` has a private `Find` and `AnalysisTablesATest` has a private `C` that do the same thing, and `DataStepsTest` inlines it for "btnOK". Having the same behaviour in several places means any fix or diagnostic has to be made in each of them. I'll put a `Find(f As Control, name As String)` on the shared `App` module, next to `Raise` and `ClickMenu`, which the tests already call. Its parameter is `Control` rather than `Form`, because this class passes `Control` around and only needs the `Controls` collection.

Behaviour stays exactly the same: a recursive search, first match, and an index error if nothing matches. I'm keeping that on purpose, since a missing control should still fail the test loudly. The private helpers in the other test classes and the inline calls in `DataStepsTest` switch over at the same time, and the private helpers get deleted. No new test is needed. The existing drop, menu, combo and run tests exercise the helper on every path, so they pin down that it still resolves nested controls such as "btnrun" and the list views.